On the gun turret, dragging horizontally and dragging vertically undo each other. A horizontal drag sets the turret's tilt back to zero, and a vertical drag throws away the horizontal turn. If the turret starts with a tilt, such as x at -5 (stored as 355), the vertical limits also come out wrong, so the tilt can't move inside its intended range. Both axes should hold at the same time: each drag changes only its own axis, within limits measured around the turret's starting angles. This is needed so a player can aim up or down and sideways without losing either setting.

Today `Start` builds `xBounds` and `yBounds` by adding the configured offsets to `initialRotation.y` and `initialRotation.x` exactly as `eulerAngles` returns them, which is in 0..360. The drag code, though, converts the current angle with `Math.GetAngleToPosAndNeg` and clamps it in -180..180. Take a turret that starts at x = 355 with `boundsDegreesInYAxis` of -10..10. The bounds become 345..365, and any signed tilt clamps to 345, which makes no sense. The two sides of the comparison have to use the same range, so I will pass the initial angles through `Math.GetAngleToPosAndNeg` before adding the offsets. That gives -15..5 in this example, which is the range the designer meant. I could move everything to 0..360 instead, but then the bounds would wrap at 0, and the code already works in signed degrees everywhere else.

The second problem is that each drag branch wipes out the other axis. In the horizontal branch, after clamping z, the code sets `currentRotationFromLocalAxis.y` and `.x` to 0, so the tilt is lost. In the vertical branch, after clamping x, it sets z to 0, and its own comment admits this clears the horizontal turn. For the horizontal branch I will stop zeroing x. Y still goes to 0 so that no stray yaw builds up.

The vertical branch needs more care. It calls `transform.Rotate(Vector3.left …)` and then reads back `localEulerAngles`. When z is not zero, the Euler angles Unity decomposes back out of that rotation can probably move some of the change into y or z. Reading z after the rotate would then give a turn that has drifted. So I will read the z angle before `Rotate`, clamp x as before, set y to 0, and write the saved z back. Another option is to keep both angles in fields and rebuild the rotation from them each frame. That is cleaner, but it is a bigger change to how the script works, and it would make the stored values fall out of sync if anything else moves the turret.

Some edge cases remain. A starting angle close to ±180 combined with wide offsets could push a bound past 180, and the clamp would not handle that. That configuration probably needs a separate look. The second object, `objectToRotate2`, has its y clamped with the same `xBounds`. It now uses the corrected horizontal bounds, and nothing else about it changes. `DisableRotation` and the frame-to-frame delta tracking are not affected.

The turret test should start the turret tilted, with x at -5, to cover the bounds conversion. After a large horizontal drag, z should clamp to 30 and x should still read 355. A vertical drag should clamp x to 5, the top of the -15..5 range, while z stays at its current value of 20. A horizontal drag after that should take z to 30 and leave x at 5. Those checks together show the bounds are relative to the signed starting angle and that neither axis resets the other.